The bank reconciliation model uses the wrong rules in two places. Edit rights are taken from the general ledger "Modifier" permission rather than from the bank reconciliation feature. The web-document count matches the class attribute against the object's Id, so it never finds documents linked to the specific record. Both need to follow the current permission and document-link model.

Today CanEdit returns true for new records. For saved records it returns true only when the record is not Closed and PermissionManager grants LedgerEntity.GL with LedgerRight.Modifier. That is a ledger-wide right, not one tied to bank reconciliation. Other models are moving to per-feature ids with a Modify action: trust refunds use -1339 and AR payments use -1309, both with 2 as the action. So I check -1321, the bank conciliation feature, with action 2, and leave the IsNew and Closed logic as it is. There are probably no named constants for these ids in scope, so I keep the number and put the feature name in a comment, as the other files do.

The document count filters JaltetroDoc on ClassTypeId = ClassId, ClassId = Id, and OriginalApplication "WEB". The second condition compares the wrong attribute to the object's Id. It should filter on ObjectId. Tests should cover CanEdit for new, closed and open records with and without the feature permission. They should also check that only WEB documents attached to this specific object are counted.